The data entry page has no way to post the form back. Its number checks therefore never run on the server, and users cannot submit their entries. The page needs a Submit button. After a post, a "Not a valid number" message should appear next to each wrong box only, and everything the user typed should stay in its box.

Right now the form builder adds the tripper table and its end, and then returns the form. Nothing on the page causes a postback, so the CompareValidators only exist as markup and never show anything server-side. I'll add a Button with ID "btnSubmit" and text "Submit" as the last control in the form. I'll build it the same way the other controls are built: set TemplateControl, apply the stylesheet skin, then assign it to a btnSubmit field. That field also has to be declared as a protected Button in the designer partial, and building the Button here means importing System.Web.UI.WebControls.

A postback also exposes a separate bug. CompareValidator19 points at txtpedaltricneed2021, so that box gets checked twice and txtTotPedaltricycle20per gets no check at all. I'll change its target to txtTotPedaltricycle20per. Tests should post a form with one bad box and assert that exactly one message appears, beside that box, and that every typed value is echoed back. They should also check that "12.5" is accepted in the decimal tonnage box but flagged in the integer population box, and that each of the two pedal tri-cycle boxes is flagged exactly once.